The common-services tests each build their own hand-made project context by installing CommonSubmoduleInstaller, the localization installer and the internet-connection installer. Then they instantiate test prefabs (a close-app button, a name field, a version label) and poke them with simulated clicks. Because of this they check an arrangement the shipped game never has. They should instead start the real game the way a player does, through the logo/age screen and into the main menu, and reach each service through the real screens and widgets, so a wiring or scene regression actually fails them.

Today every test calls EngineHost.Reset and then a private CreateContext. That helper asks DelegateInstaller.CreateProjectContext for a container with CommonSubmoduleInstaller, LocalizationInstaller<GoogleSheetsLocalizationController> and InternetConnectionInstaller<InternetConnection>, plus extras where needed. The device-info test adds ContentServiceInstaller and InAppPurchasingInstaller with a fake "InAppCamera" prefab. The UI pieces are made from TestSupport.CreatePrefab. Private fields such as _label and _textMesh are filled in through GameBoot.SetField. The pieces are driven with tk2dUIItem.SimulateClick. So the tests prove the services work when I wire them myself, not that the game wires them and that the screens use them.

I want each test to go through GameBoot instead. GameBoot.Boot starts from a fresh install and takes an optional setup action that runs after the reset. GameBoot.PlayLogo(age) plays the logo/age screen, and GameBoot.Tap presses a real widget. Services come from GameBoot.Container, and screens come from GameScenes.MainMenu and GameBoot.Logo. I'll swap CreateContext for a small BootToMenu that boots and asserts PlayLogo(30) succeeds. Thirty is an arbitrary adult age so the flow reaches the menu. The setup action lets the device-info test set Screen.width and height before anything reads them. I'm dropping the explicit NotReachable internet reachability for that test. I still need to look at whether the expected label and aspect-ratio results depend on it. With that, the usings for System, Zenject, Common.ContentService and InAppPurchasing are no longer needed.

The close-app test taps GameScenes.MainMenu.CloseAppButton and asserts every Tap returns true. A missing or covered button then fails loudly instead of doing nothing. The COPPA test boots without the helper because it has to subscribe to OnAgeUpdate and see AgeExists false first. After that, PlayLogo(12) stands in for the direct SetAge(12) call. The later SetAge(13) call stays direct.

The text-field tests change most. There is no standalone name field anymore, so they use GameBoot.Logo.AgeInput. The age window presses that field itself, so instead of clicking I wait with EngineHost.RunUntil for TouchScreenKeyboard.visible, with a limit of 300. The keyboard's starting text is then compared to field.Text rather than a preset "Al". Typed values become digits like "12", "3" and "7" to fit an age field. The check that StopInput freezes the text and that OnInput saw only "12" stays. The re-press after a user-closed keyboard uses GameBoot.Tap(field), and the on/off/on focus order must still hold.

For device info, the game's own services exist from boot, so I log through IDebugService right after subscribing and unsubscribe at once. Otherwise menu and popup logging after boot could pollute the lines and break the single-entry assert. The version label now comes from opening the settings popup via the SettingsButton. I let it run for half a second, then find the BuildVersionLabel under the PopupManager. Session time already accumulates during boot and the logo, so I record Common.TotalSessionTimer and CurrentSessionTimer before the two-second run. Then I assert the differences fall in 1.9 to 2.1. Whether LastSessionTimer minus the earlier current value is the right delta after pause still needs a look.

The edge cases to pin down are these. Taps must report success. The keyboard must open on its own within the frame limit. The log capture must not pick up unrelated boot logs. The timing windows must ignore time spent before the measurement. EngineHost.Exceptions must stay empty throughout.